When the map has scrolled, the point returned for the mouse cursor is the raw input point instead of a map-relative one. Clicks then resolve to the wrong map position. The cursor conversion should account for the map's current offset so clicks land where the player points.

Right now GetMapCursorPoint just returns the point it is given. So any caller that expects a map-relative cursor position gets the unadjusted coordinates. That is only correct while the map sits at its origin. The class already has GetMapPoint, which probably gives the map's current offset. So I'll take that value once and return a new Point with the offset subtracted from X and Y. I'd rather fix it here than make each caller subtract the offset itself, because the helper's name already promises this conversion. When the offset is zero, results stay as they are.

While I'm in this file, the comment above the direction loop needs fixing. It says the starting direction points from pt2 to pt1. I read GetDirectionByAspect(pt2.X, pt2.Y, pt1.X, pt1.Y) as yielding the direction from pt1 towards pt2, and the comment should say that.

A test should set a non-zero map offset and check that the returned point equals the input minus that offset.